The mixer-group setup in the rock_180 component's initialization is noisy. Every assignment of an AudioSource's output to a group found by name in rock_mixer ("End", "Soft", "Med", "Forte", "Solo") carries an `as AudioMixerGroup` cast that looks unnecessary. That clutters the block, and the compiler or IDE may flag it as a redundant cast. I'd like these assignments cleaned up so they read plainly. The routing must stay exactly as it is: each source still outputs to the same group as before.

After RandomStructure() runs, the setup code routes each audio source to a group in rock_mixer. audio_end goes to "End". The two soft, med and forte sources go to "Soft", "Med" and "Forte". The two solo sources go to "Solo". Each route is found by calling rock_mixer.FindMatchingGroups with the name, taking element [0], and applying `as AudioMixerGroup` before assigning it to outputAudioMixerGroup. As far as I know, FindMatchingGroups already returns an array of AudioMixerGroup, so the element is already the right type. The `as` cast converts nothing. It is noise, and likely a redundant-cast warning.

The fix is to drop the cast on all nine assignments and change nothing else. An `as` on an identity type never yields null, so the behavior stays identical. If a group name is missing, the code indexes an empty array in both the old and new form, and [0] throws either way. I also considered caching each FindMatchingGroups result instead of looking up "Soft", "Med", "Forte" and "Solo" twice. That would be a structural change, and this task is only about cleanup, so I'm leaving it alone. The trailing whitespace after the last solo assignment can stay too.

Nothing else needs to change as long as rock_mixer really is an AudioMixer and the return type matches what I expect. If the project's Unity version somehow returns a looser type, the build will tell me immediately, so compiling is the real check. A simple play-mode test could assert that each AudioSource's outputAudioMixerGroup.name equals the expected group name after initialization, which pins the routing down.